Three touch components behave wrongly under a finger. If a transformable object is destroyed while a finger is dragging it, the next object touched should still follow the finger, but it does not. After the touch manager is cleared, registering the same objects again should work without an "already registered" complaint. A list clipped to the screen should shrink its touch box by the amount that passes the top of the screen, but today it grows instead. No screen places these components, so each needs a direct test under a simulated finger to keep them working.

The clipping bug is in ScrollableView. When the box collider overshoots the screen, the code moves the center by half of the overshoot vector `zero` and then adds `zero` to the size. With an overshoot at the top, the center moves down as it should, but the size grows by the overshoot instead of shrinking. The fix is to subtract the absolute overshoot on each axis from the size, so the result no longer depends on the sign. I also need to correct the comment's worked example, because a box of size 12 at center 0 overshoots an orthographicSize of 5 on both sides, not only at the top. Size 10 at center 1 shows the one-sided case correctly.

For the clearing bug, `ClearTouchManager` in TouchManager empties the handler list, the hits and the active handlers, but not `m_GameObjectTouchHandlerMap`. Re-adding a handler for the same object after a clear probably finds the stale map entry and reports it as already registered. Clearing the map along with the other collections fixes this. I could instead make the registration check less strict, but the map is state the clear is meant to reset, so clearing it is the honest fix.

The destroyed-transformable case is the one I understand least. When a finger begins on a TransformableController and that object is destroyed mid-drag, the manager probably keeps a dead active handler, and the next Began never reaches another object. I still need to look at how TouchManager and TransformableController drop a handler whose object is gone. The test has to pin the behaviour down however the code ends up doing it. It puts two objects with box colliders at -2 and +2 and starts on the first. It destroys that object with DestroyImmediate, moves and ends the finger, then drags the second from (2,0) to (3,1) and expects the second to end at x 3, y 1.

The clipped-list test derives its geometry from the GUI camera's orthographicSize. It places the list 60 below the top with a 200-high box, so the box reaches 40 past the top. A child scrolling object with a taller collider keeps the list scrollable. After a step and `Refresh`, the box should be 160 high with its center at -20. The clear test builds its own TouchManager and registers a Draggable's handler, with `m_delegate` set to its component. It then clears, registers the same handler again, and checks that the game output never contains "already registered".

I also update the class summary to name the new ground: the transformable, the lists and the cleared manager. Each test except the clear test destroys the objects it creates before asserting, so a failed assertion does not leave objects behind for the next test.